The closest-point search against the shore polyline gives a normal that points to the wrong side, onto land rather than into the water. The shore now runs east, north and then west. Points nudged off the shore along that normal need to land in the water again.

For each segment of _shore, the loop clamps the projection of a onto the segment, keeps the nearest foot, and sets dir to the segment direction turned left, (-d.y, d.x). The comment ties that choice to a shore running south, east and then north. The shore now runs east, north and then west. With that order the water lies on the right of the travel direction, so the left-hand normal points inland. The later step, pt = foot + dir * 3f, then pushes the point the wrong way. Flipping the sign to (d.y, -d.x) fixes it.

I am keeping the per-segment normal rather than taking the direction from a toward foot. That direction is undefined when a lies on the shore. It would also flip depending on which side a starts on.

The degenerate guard stays, so zero-length segments still give Vector2.zero. At a corner between two segments, ties resolve to the earlier segment because the check uses a strict less-than.

The comment needs updating with the code. Whatever builds _shore should probably be checked to confirm the east-north-west order holds.

A test should put a point near each of the three legs and assert that pt lands on the water side.